If I add a function row before opening a file, that row's field list still shows the old choices (or none) after the file loads. I cannot pick the loaded file's columns in it, so I can't calculate, for example, the average population. Rows created before loading should offer the loaded fields.

When a file is read, the form reassigns `this.fields` to `this.fileControl.Fields`. The comment does not imply the function rows share the field list. A row created earlier probably keeps a reference to the dictionary that existed when it was built. Reassigning the form's field only moves the form to a new object. The old dictionary the row holds never changes, so the refresh at the end has nothing new to show for that row. Rows added after loading work, because they pick up the new reference.

The fix is to keep the one shared dictionary and refill it in place: clear it, then copy each key/value pair from `fileControl.Fields`. Every holder then sees the same contents. I still need to check that nothing else reassigns `fields`. The test should add an Average row, load Sample, pick Population in FieldComboBox_0, and expect Průměr for Population to be 250.0.